The Surf scene plays badly. The board starts falling while the tutorial is still on screen, so it has dropped before the player can start. The first flag gate sits almost on top of the start, so the chrono refill happens right away and means nothing. The sea is flat, so after the first drop there is nothing to climb, nowhere to launch from again, and the pearls sit in one small cluster. The board should hold still until the game starts, flags should come at a pace the refills fit, and each stretch of sea should have waves to ride with pearls around them.

Right now the character prefab gets a Rigidbody with mass 0.02 and nothing else, so gravity is on from the first frame. The board starts at HeroPosition, 20 above the water, and it falls during the tutorial. SurfCharacter probably turns gravity on itself when the game starts; I still need to check that. If it does, the prefab should simply start with useGravity off. That is better than spawning the character later, because the container and camera setup can stay as they are.

FirstFlagX is 10. The surfer reaches the first flag almost at once, and the current test even counts on this: it expects the flag to refill the chrono to 48 during the first flight. That makes the chrono meaningless. I want the first gate at 300, with the later ones following every 400, SurfBackground's spacing. SurfBackground's default BACKGROUND_SPEED is not something I want to depend on, so I set it to 6 explicitly from the scene. With the surfer's own speed of about 3, that puts the first flag at roughly 34 s and the next ones about every 44 s, which lines up with the first refills (48, 46, 44...). Time spent high in the air then carries a ride further, which is the point of the game.

The waves are just flat box colliders 200 long with their top at y 0, so nothing can throw the board up a second time. I am adding wave faces to each stretch. Each face is a plank 1 thick, turned 50° about z, whose top runs from 3 below the water up to a crest 8 high. The faces start at x 30 and repeat every 40. I work out each plank's position from its crest point, stepping back along the slope by half the length and down along the normal by half the thickness, so the top surface passes exactly through the crest and the board leaves at that height. The loop over feet starts three spacings before the first face and stops before 100, so it fills the whole stretch and not only the part ahead of the start.

The pearl layouts were a few fixed points near the origin of each wave. Now each layout repeats at every face, offset by that face's foot. Little pearls sit on the water before the face or on the way off it. Big ones sit high past the crest, where a dive's bounce throws the board. The BigBonus/LittleBonus split stays on y above 10, and there is still one layer per layout, so SurfLayerPearl's m_PearlsLayer keeps the same shape. The difference is that each layer now holds pearls for all the faces. I create the layers before the face loop so the faces can fill them.

The header comment and the Wave summary need updating to mention the faces. The test needs real changes too. The old assertion that a flag is met during the first flight no longer holds, and with slower flags the ride lasts longer, so the final wait for the game to end has to allow more frames.

The tests should check that the board stays at HeroPosition.y for a while before Return is pressed. They should check that while the board is above 18 the chrono stays at the same value over many frames, and that a combo shows. A separate test should leave a ride alone until the chrono first goes up, and confirm it was still above 10 just before and that m_CurrentTimeDist is then 48. Another should confirm that releasing while climbing a wave throws the board up again. The ride should still end with a distance over 100 that becomes the best MG03 score.